The Windows Phone 7 Silverlight demo's main page has nothing that shows a list of items with a name and a picture, or ink and animation features. The demo should show a list of chairs, each with a name and an image, alongside the existing features, so it covers more of the platform.

MainPage is a PhoneApplicationPage that already uses vibration feedback, with a SUBTLE_VIBRATE_FEEDBACK_MS constant of 40, and it imports the imaging namespace. No type in the file yet describes an item to bind a list to. I will add a small public class Chair in the same namespace, with settable ChairName and Picture string properties and a constructor that takes both. It is a plain data holder that stores the values as given and does no null checks, so callers and templates must cope with empty values. It stays public because XAML binding needs public properties.

I also pull in System.Windows.Ink and System.Windows.Media.Animation, probably for an ink surface and a storyboard in the new page features. The XAML probably needs a list whose template binds to ChairName and Picture, and the picture paths have to match content files in the project, which still needs a check. A test should confirm that the constructor keeps both values exactly as passed, nulls included.